The Car partial class is cluttered with small pieces of noise that make it harder to read and maintain. Wheel loops stop at a hard-coded 4 and cast the enum index to int for the comparison, when the CarWheel.Index enum already marks its own upper bound. Almost every Instantiate call ends with an "as Transform" or "as GameObject" cast that adds nothing. I'd like these tidied up across the Car files without changing behaviour: the same four wheels get visited, and the same objects get created and parented.

In this file the wheel setup loop runs from CarWheel.Index.First while (int)index < 4, building a CarWheel for each slot in m_wheels. That literal 4 copies information the enum already holds, and the loop bound should come from the enum. Using CarWheel.Index.Max compares enum to enum, so the cast goes away and the loop stays right if the enum ever changes. This assumes Max sits directly after the last real wheel and equals 4 today. I still need to check the enum definition for that. If it doesn't hold, the loop would go out of bounds on m_wheels. The suspension loop in the sibling file has the same shape and gets the same fix. Its array is still sized with a literal 4, so that should be checked against Max as well.

The other repeated pattern is Instantiate(prefab, ...) as Transform. That covers the crown attached to m_weaponNode, the explosion spawned in both death paths, and the sink object. The fields it passes in are already typed as Transform, so the generic overload of Instantiate gives back a Transform, and the cast is redundant. Where m_propVisual.m_carExplosion and m_carSink are used, the result goes straight to GetComponent. Under the old cast a wrong type would have turned into a null reference later, so I need to confirm these fields really are declared as Transform. If one were typed as Object, the new line simply wouldn't compile, which is a fine way to find out. I'm not changing the splash Instantiate, because its result isn't assigned.

The same cleanup applies across the other Car partials. There are the axle and suspension parts, the ghost objects, the shield, the body node, and the upgrade particles. Calls that pass GetWheel(CarWheel.Index.First) for the front-left wheel should use FrontLeft, so the name says what is meant. Behaviour should not change. A check would confirm that m_wheels is fully filled with four entries, and that the explosion and sink still spawn and get their components.